The license activation form spells out System.Windows.Forms.Label on every label it declares or creates: the two fields, the header and banner captions, the machine ID and key captions, the contact lines and the two spacer labels. Right next to these, TextBox, Button, Panel-style containers, Font, Color and Point all use short names. The mix makes the layout code noisy and harder to scan, and it suggests a name clash that someone reading the form then has to chase down. I want the form to refer to labels the same short way as every other control. Nothing should change in how the form looks or behaves.

Today the form declares lblStatus and lblMachineId as System.Windows.Forms.Label fields. It builds every other label inline with the same fully qualified name: the "SolroVia ERP" title and the vendor line in the dark header, the status message in the colored banner, the machine ID caption and value, the "Enter License Key:" caption, lblStatus, the contact divider, the WhatsApp and two email lines, and two bare spacer labels docked to the top with heights 8 and 14. The other controls in the same method, such as TextBox, Button, Font, Point, Color, Padding and DockStyle, are already written with short names. So the file clearly relies on a using for the WinForms namespace, and the long form on Label is the odd one out.

The full qualification is probably left over from a time when Label was ambiguous in this file. Other namespaces define a type with that name, for example System.Reflection.Emit, and a project can define its own Label too. Before I shorten the name, I need to check the using directives at the top of the file and anything the project imports globally. If any of them brings in a second Label, the short name either becomes ambiguous and fails to compile, or it quietly binds to the wrong type. I can't assume this from the class body alone, so checking the imports is the first step.

I could add a using alias such as Label = System.Windows.Forms.Label, or keep the long name only on the field declarations. The alias would be reasonable if a clash really exists. If there is no clash, it only adds a line to explain. Keeping the qualification in some places and not others would leave exactly the inconsistency I am trying to remove. If the imports are clean, the simplest result is to use plain Label everywhere, matching how TextBox and Button are already written. I am also not touching any control's properties (Text, Font, ForeColor, Location, AutoSize, Height, Dock), so the visual result should stay the same.

The edge cases are all about name resolution, not behavior. The object initializers set members such as Font, Location and AutoSize. These names look up the same way whether the type is written short or long, as long as it is the same type. The typed fields lblStatus and lblMachineId have to stay WinForms labels, because other methods in the class probably read or write their Text and ForeColor. If Label ever resolved elsewhere, those uses would break at compile time, not at runtime, so the compiler is a reliable guard here. The order of the Controls.Add calls in the content panel matters for top docking, and that order stays exactly as it is.

Nothing else in the project should need to change, since only this file's spelling changes and the type is the same. Other forms in the project may still use the long name. Whether to tidy those as well is a separate decision and worth a look later, but it is not needed for this form to compile.

For verification, the main check is that the solution builds with no ambiguity errors or warnings around Label. Then I open the activation form and confirm that the header, banner, machine ID box, key entry, status area, trial and activate buttons, and contact block appear with the same text, fonts and spacing as before. If there are UI tests for this form, a useful assertion is that lblStatus and lblMachineId are System.Windows.Forms.Label instances and that lblMachineId shows the machine ID value passed in.